The level and gameplay API has many duplicate entry points, several with unclear overloaded names (hrl, nvi, CreateChild), plus misleading names on fire modes. Callers reach the same behaviour through different names, making code hard to read. Each operation should have one descriptive name, with behaviour unchanged.

In this weapon class, ClientStartFire guards on GameLevel.Instance, which is a different access path from the GameLevel.GetGamePlay() used elsewhere. The fire check asks FireModeList[mode].IsFirstFireDelay(), a name that reads like a flag rather than a question about whether the shot interval has elapsed. Weapon creation goes through GameLevel.CreateChild, which is only a thin wrapper over AddActor. The level class also carries methods named hrl, with several unrelated overloads, and nvi. I am removing those aliases rather than adding yet another name. That means every caller has to move to the canonical method: AddActor, Spawn<T>, SpawnComponent, GetPawn and GetWeaponsByItemType. The fire-mode query becomes IsShotIntervalOver.

The fire-mode rename has to land together with its definition, which still needs a look. I also need to search the whole project for remaining uses of the old names, since the removed overloads differ only by signature. Behaviour should not change at all. A test should pin down that ClientStartFire returns false when there is no gameplay instance. It should also confirm that the created weapon keeps the owner's position, rotation and instigator, and that the fire check refuses to fire under the same conditions as before.